Several test classes each open the native city at the square by hand and keep their own copy of a teleport helper. The copies have drifted. Some set yaw and some don't, and they wait 3 or 6 frames. The tests should share one way to enter the city and move the visitor, so they stay consistent.

Today VenueTests, CityTests and the commerce counter tests each set NativeNavigation.CityEntry to "square", call Game.Open("NativeCity", 60), and mostly find the NativeCity and assert Ready. The commerce helper skips the Find and the Ready assertion. VenueTests and CityTests also have private Teleport helpers, and these differ. The venue one always sets yaw, defaulting to 270, and waits 3 frames. The city one never touches yaw and waits 6. I'll put OpenCity and Teleport on the shared Game test helper class.

For Teleport I'm making yaw nullable instead of defaulting it to 270. When yaw is omitted, SpawnYaw stays as it is, which keeps the CityTests behaviour. The venue calls that relied on the default now pass 270 explicitly. I'm settling on 6 frames, because the streaming test needs districts to load and unload in time. The venue tests move from 3 frames to 6, which should be harmless since they only wait longer. Still, the halted-walker check needs a look. The commerce helper gains the Ready assertion as a side effect.